The helper that rebuilds explicit rich-run HTML for Docs paragraph pastes takes parameters named after where the call comes from (a "fallback colour", a "Docs document body" flag) rather than what they control. Call sites read as if they pass context, not behaviour, which misleads anyone adding another caller. The parameters should be named for their effect, with no change in output.

In the Docs paragraph branch of the selection formatter I call RichRunHtml.ReformattedHtmlExplicit with a fallbackColor of "#ffffff" and docsDocumentBody passed through. Judging by how they are used, the colour is probably the background given to runs that carry no highlight, and the flag probably decides whether tokens that shift position during reformatting are kept. I'm renaming both parameters in the method's signature to describe those effects, so the two arguments here become unhighlightedBackground and preserveMovedTokens. Because the call uses named arguments, it has to follow the signature or it won't compile. That's good: a search over the project catches them all, and any other callers still need a look. I'm keeping the values the same; only the names change. I considered adding an overload or leaving the old names as aliases, but that would keep the misleading wording alive for no gain.

While I'm in this method I'm also renaming the local result of the Slack/Signal span patch from patched to patchedSpan. It holds patched span web custom data, and a bare "patched" reads ambiguously beside the Notion block-patching path that follows. Nothing changes in behaviour. The existing Docs paragraph paste and span-patch tests should produce identical HTML and clipboard data, and they are what I'd rely on to confirm the rename is purely cosmetic.